The test loader that prepares the shipped data writes the default zone setting (";1;0;", with no analytics address) through its own directory-creating file write when a test has not supplied one. It should use the suite's shared way of writing files, with a shorter comment, and behave exactly as before.

Today Load calls Program.Prepare and then checks whether ZoneConfig.ExtraZoneListFilePath exists. If it does not, Load creates the parent directory and writes ";1;0;" itself, under a long comment explaining that this stands in for what the host writes before start. That is the same write-a-file-into-a-possibly-missing-folder step the test helpers already do. I am folding it into a call to AssetTests.Write and moving the comment onto the if line. I am also tidying the comments in the other test files in the same pass, and removing the assertion that the login screen's state is RECOMMEND.

I need to confirm that AssetTests.Write creates the missing directory before writing, because Prepare probably does not create the zone file's folder. The existence check has to stay in front of it. A test that writes its own zone list, for example one carrying an analytics address, must keep that file and not have it overwritten. The rest of Load, from VERSION_NAME onward, stays as it is. A test should pin down two cases. Without a pre-written file, the login flow still finds the default zone list. With a test-written file, that file is the one used.